In an offline battle, with no combat server to send the request to, the flash summoner effect does nothing. The blink stick and the flash button send a request, the send fails, and the hero stays where he is with no cooldown shown. Skill levelling works offline, but only inside the request path, so the server relay has no way to apply it. I want the flash to work without a server: the hero moves towards the aimed point, no further than the flash dial's reach, and the cooldown starts on his button and cards. A request with no aimed point should go straight ahead. Online, the relay should apply both actions the same way.

Right now `RequestLevelSkill` builds a body and tries `CombatStrategy.Send`. If the send fails, it looks up the `HeroSkillModel` inline, checks the max level, spends the point and raises the level. `RequestUseSummonerEffect` does less. It writes the slot, the effect and `param.Targetloc` into the body and returns whatever `Send` returns. With no server, it just returns false and nothing moves. When `Targetloc` is zero, which is what the callers leave after turning the hero to face the target, it also sends a point at the world origin, not one ahead of him.

The item and shop requests handle this in a better way. They are `Send(...) || UseItem(...)` and `Send(...) || BuyBattleShopItem(...)`, and each applying method is public so the relay can call it when the server echoes the request back. I'll follow that pattern here. I'll pull the local levelling out of `RequestLevelSkill` into its own public `LevelSkill(hero, skillID)`. I'll also add `UseSummonerEffect(hero, effectID, aim)` as the offline fallback and the relay entry point. Then the offline path and the online path share one piece of logic. The other option is to keep the inline branch and copy it into the relay, and the two copies would drift apart.

Because the relay calls `LevelSkill` directly, it can't rely on any checks the request side makes. So it checks `CharactorHelper.IsValid` itself and refuses when `SkillPoint` is zero, before it reaches the max-level check. `UseSummonerEffect` refuses a hero that is not valid, a dead hero, and any effect that isn't the flash. The flash is 1501, the one the blink stick and flash button use, and for now it is the only effect the client knows how to apply. For the aim, I'll work out one point in the request. If `Targetloc` is non-zero, or there is no raiser, I use it as it is. Otherwise the point is the hero's position plus his forward direction times the reach, which is 4, matching the flash dial. The same point goes into the body and into the local call, so the server and the client agree.

To apply the flash, I flatten the aim to the hero's current height so the distance is measured on the ground. If the target is further than the reach, I clamp it along the direction to the target. I set both `transform.position` and `SetLogicPosition`, so the logic position and the rendered position don't separate. For the cooldown, I raise `RemoteFlash` and `FlashReverse` with a `FlashRevArgs` carrying the hero's instance ID, which the cards pick up. I raise `COMBAT_FLASH_CD` only when the hero is the main hero from `LevelInfoManager.GetMainHeroID()`, because the flash button belongs to the local player.

Outside this file, the relay handlers for `LevelSkill` and `UseSummonerEffect` probably need to call these new methods. That still needs a look where the notices are handled, next to the item and shop ones. The `param == null` path needs some care: when there is no param, the aim stays zero and there is no hero, so the call should return false without doing anything.

The tests should cover these cases. An offline flash towards a far point moves the hero exactly 4 units along that direction, and a near point lands on it exactly. A request with a zero target moves him 4 units forward. `COMBAT_FLASH_CD` fires for the main hero but not for another hero, and `FlashReverse` fires for both. A dead hero and an unknown effect ID return false and don't move the hero. `LevelSkill` refuses when the hero has no skill points and when the skill is already at its maximum level, and the existing `RequestLevelSkill` expectations still pass.